The code that builds the game's scenes keeps several copies of the same small helpers. This file and its siblings (shop, gambits, tutorial) each carry their own private way to make a child object, a button or a text label. Some also carry their own game-assembly lookup, direction tables and a "fill" routine borrowed from the board builder. The copies differ in subtle ways, such as whether a child gets a RectTransform, and they are drifting apart. I want one shared set of these helpers that every scene builder uses, with the built scenes staying exactly as they are now.

Right now the in-game and end-of-run builders mix two ways of making children. `BuildInGame`, the win screen, the money pool and the retry canvas call the instance method `scene.Child`, sometimes passing `false` for children that start inactive, like "Infinity" and "WaitPrice". The tutorial step uses a private static `Child` of this file instead, which makes a GameObject with a RectTransform and parents it without keeping world position. The `Text` helper takes a `SceneWiring` only so it can reach `scene.Child`. The tutorial step also calls `Board.Fill`, which is a helper of the board builder, not of this file.

The sibling builders repeat the same pattern. The tutorial builder has its own `Child` and `Button`. The gambit builder and the shop builder each keep their own `s_GameAssembly` and type lookup. The gambit file also holds neighbour and knight-jump tables, and the shop file a set of runtime-link types. That is the cause of the drift. Every file grows a near-identical helper, and nothing keeps them in step. For example, `scene.Child` and the local `Child` probably differ in whether a RectTransform is created, and the caller cannot tell which one it gets.

So I am making the child, button, fill and type-lookup helpers static members of `SceneWiring`, and pointing every builder at them. `SceneWiring.Child` takes an optional `ui` flag, so the places that relied on the local RectTransform helper state that need. The places that used `scene.Child` keep their old call shape, including the inactive flag. `SceneWiring.Button` takes the parent, a name, an optional click handler and an `image` flag. The GO button and the shop's "ButtonNext" then need no separate `GetComponent<Button>().onClick.AddListener` step. `Text` loses its `scene` parameter, because the child helper no longer needs an instance. I prefer static helpers over keeping the instance method. Creating a child depends on no scene state, and a static helper can be used where no `SceneWiring` is at hand, such as on prefab roots like the tutorial step.

One edge case is the tutorial "BTN_Next". It used to be a plain child with only a `Button` and no Image, so I call the shared button helper without the image flag and without a handler, to keep it the same. The GO button did get an Image, since `ButtonLaunchGameBehaviour` reads it through `GetComponent<Image>`, so it passes `image: true`. The "TXT_Sentence" and "TXT_Next" children were RectTransform children and must pass `ui: true`. The inactive third argument must keep its position for "Infinity" and "WaitPrice".

Beyond this file, the tutorial, gambit and shop builders change the same way. Their private `Child`, `Button`, `s_GameAssembly`, `GameType` and the tables all go, and so do the `System.Reflection`, `System.Collections.Generic` and `Sytavio.Widgets` usings that no longer have a user. The direction tables and runtime-link set probably move next to whoever still reads them. I still need to check that those users compile against the new home. I also need to check that `Board.Fill` either forwards to or is replaced by `SceneWiring.Fill`.

A test should build each affected scene and compare the hierarchy with the one built today. It should check the object names, which objects carry a RectTransform, the active state of "Infinity" and "WaitPrice", and the presence of Button and Image components on "BTN_GO", "BTN_Next" and "ButtonNext". It should also check that clicking GO still calls `Ready` and clicking ButtonNext still calls `Next`.